The SuperMulti inspection form code carries misspelled and misleading identifiers. The disconnect flag is spelled "Disconnct", both as a local and as the form's member. The mode constant for a SingleForward run is named "SUPERFACE", although its own comment, the thread it dispatches to and the related SF_ names all say SingleForward. The same goes for the matching abort command constant. An absorb cell style field is also spelled "absorbe", and one PDF log-writer method has only a bare "2" suffix. These names make the code hard to search and easy to misread. They should be corrected everywhere with no change in behavior.

In the phase-check threads, SuperMultiPhaseCheckThread and SingleForwardPhaseCheckThread each keep a local flag spelled bDisconnct. It is passed by ref to CheckBlePort. When it comes back set, the thread raises m_bPrepareMakeLogFile, sets the member m_bDisconnct and stops its exe loop. The same member is set on a failed-connect branch, and the abort handling elsewhere reads it. Further down, the dispatch switch routes RUN_SUPERFACE_MODE to SingleForwardPhaseCheckThread. The constant's value is MULTI_FUNCTION_MODE.SINGLE_MODE and its comment says SingleForward, so "SUPERFACE" is simply a misleading label. The abort byte CMD_SUPERFACE_ABORT (0x2C) has the same problem.

I'm doing a plain rename rather than adding aliases or keeping the old names beside the new ones. These are private fields, locals and class constants inside the SuperMultiMode namespace. Dual names would just keep the confusion alive. RUN_SUPERFORWARD_MODE fits with the SF_ prefixes and SFThreadLoop already in use. I fix the spelling to bDisconnect and m_bDisconnect in both threads.

What else must change together: every reference in the form's partial files. That covers the mode checks in the start, abort, palette, grid and PDF-log code, and the abort packet build and compare against rxBuff[3]. I also rename m_absorbeCellStyle and MakeLogFile2, which becomes MakeLogFilePdf. Any caller of MakeLogFile2 and any user of the cell style field probably still needs a look. If a reference is missed, the build fails, so the compiler catches it.

Values stay the same: SINGLE_MODE and 0x2C are unchanged, so nothing sent over BLE differs. For a test, I need a successful build, then a SingleForward run that still reaches SingleForwardPhaseCheckThread. An SF abort should still send 0x2C and accept the ACK and moving responses. A forced disconnect should still set the member flag and stop the loop.